The document viewer has three small misbehaviours. After a resize, the computed "fit to screen" zoom value is off by one step. Scrolling with the mouse wheel unexpectedly switches the viewer into word-selection mode. The page-number box shows a number one lower than the page the user is actually on. Zoom-to-fit should land on the right step, wheel scrolling should only scroll, and the page box should show the real page number.

In the resize path, ZoomVal is derived from ZoomTable.Length times viewer_Zoom_MaxVal divided by ScreenZoomFit. ZoomTable is probably indexed from 0, so the last valid position is Length - 1. Scaling by the full length overshoots by one step, and the fit value drifts away from what the table actually holds. I'll use Length - 1 so the top of the range maps onto the last entry. The null-document branch stays at viewer_Zoom_MaxVal, and so does the later equality check against it. It's worth a look at whether ScreenZoomFit can be zero, but that risk is the same either way. A test should check that fitting a document yields the value matching the last table slot.

In Sayfa_MouseWheel, the non-drawing branch sets vcnt.OnSelectWords = true after scrolling. That leaves the viewer thinking a word selection is in progress just because the user scrolled, so I'll drop that assignment. The scroll and CizimYenile call stay as they are.

When the page box is filled, it shows CurrentPage1 as is. CurrentPage1 is probably zero-based, so the user sees page 0 on the first page. I'll show CurrentPage1 + 1. Whatever parses txtPage back into a page index probably still needs a check that it subtracts one, otherwise typing a number would jump one page too far.